The communication screen in the client configuration tool has three behaviours that no test covers. When one interface is excluded from the list and the list is rebuilt, ticking a later row must enable that row's own interface and leave the excluded one alone. Unticking the GGA output interval on a DGNSS input must store the interval as zero. Blanking the frequency box of a radio link must not wipe the stored frequency. Each of these is easy to break quietly when the view or the controller is reworked, so each should be pinned by a regression test.

The existing tests drive the communication screen through the ScreenStore helper. They build a configuration from an XML snippet, show a CommunicationView under a CommunicationController, change controls, call Save, and read values back with Stored. They already cover the telegram interval and the gyro serial layout. Nothing checks how the interface list behaves once an entry is excluded, how the DGNSS GGA interval checkbox is saved, or how an empty radio frequency is handled. I plan to add those three tests alongside the others and not touch production code.

The excluded-interface case matters most to me. InitializeList(false) builds the ListView from InterfaceList while skipping entries marked Exclude. After that, a row's position in the ListView probably no longer matches its index in InterfaceList. If any code maps a checked row back to its interface by position, ticking "Telegram 2" would enable the wrong interface. To catch that, I build a fixture with two telegram outputs. I take the existing Telegram constant, set its Enable to 0, and splice a second TelegramOut2 context with Enable 0 in before the closing tags. I exclude "Telegram 1", rebuild the list, and find the row by its text instead of its index. Then I tick it and assert that TelegramOut2 is stored as "1" and TelegramOut1 stays "0". Both outputs start disabled, so a wrong index mapping shows up in either assertion.

For DGNSS, the fixture is a single input with GGAOutputInterval set to 5. Unticking chkGgaInterval should store "0", not leave the 5 in place. Zero is the value that means the output is off. The detail panel is only filled in when a row is selected. So the view has to sit in a real Form that is shown, which gives it a handle and makes the selection event fire. I select item 0 and reach the nested control through ScreenStore.Named, first "_dgnssControl" and then "chkGgaInterval". I remove the view from the form before saving, probably so that disposing the form does not take the view down before Save and Stored run. I follow the same order in the radio test.

The radio test uses a Radio1 input with Frequency set to 457500000. I type an empty string into txtFrequency inside "_radioLinkControl" with ScreenStore.TypeInto. Save should still succeed, and the stored frequency should stay 457500000. The stored value must not become blank, zero, or rejected. An empty box is an incomplete edit, not a request to clear a required value.

I thought about asserting these behaviours at the model level, without the view. That would miss what I care about. Two of the three hinge on how the view maps rows and child controls back to data. A model test would pass even if the list indices were off. Driving real ListView items and named child controls keeps the tests close to what a user does. Finding controls by name through Controls.Find and Named ties the tests to the control names, and I accept that cost.

Each test should pin one outcome through a full Save followed by a read from the store, not some intermediate view state. Save must return true each time, so a rejected save cannot hide behind a missing value. The telegram test also has to check the interface that was not touched, because the bug I want to catch writes to the wrong one.